The controllers in FusionServices carry small readability problems that make review harder. Some boolean assignments wrap an already-boolean comparison in a redundant ternary. A misc-code lookup reuses a variable name that suggests a phone service. The goal is a cleanup that keeps every behavior the same and makes the code clearer to read and maintain.

In two action methods, `isSearchNext` is set by comparing `searchDirection` with "PRIOR" and then passing the result through `? true : false`. The comparison already returns the bool I want, so the ternary adds nothing. I can assign the inequality directly. Any value other than "PRIOR", null included, still gives true. The comparison stays case-sensitive exactly as it is now, so the meaning does not change.

The misc-code inquiry builds a `MiscCodeInq_PortTypeClient` but names it `phone_PortTypeClient`. That name was probably copied from a phone-related call and now misleads anyone reading it. I'll rename it to a neutral `client`, which is local and appears only in that block. The binding, timeout, endpoint path and `MiscCodeInq` call stay as they are. I won't pull the duplicated search-direction logic into a helper, because that goes beyond a no-behavior-change cleanup. Tests should confirm that "PRIOR" gives a backward search and that anything else gives a forward search.